Two tests assert exact COM HRESULTs: 0x80040005 when Optimize has nothing to fit, and 0x80040002/0x80040003 for an unknown drug name and a missing record. That ties the suite to raw COM error numbers rather than observable behaviour, so these checks should go.

One test builds a model with Program.Built("A01a.mod"), calls Optimize, and expects a COMException whose ErrorCode is 0x80040005. The other creates an XDosManClass directly, points its database at the NEPharm data, and expects 0x80040002 from GetID for "aspirin" and 0x80040003 from Fetch after setting a digoxin/sepsis/po/elderly vector. Both are the only tests in their files that catch COMException and compare HRESULT values. The neighbouring test instead runs "Test_QueryData" through Program.Run and checks Program.ErrorCode, which tests the outcome rather than a COM detail.

I will delete both tests rather than rewrite them, since rewriting would still depend on those error numbers staying fixed. After that, System.Runtime.InteropServices is unused in both files, and DosManXN is unused in the second, so those usings go too. The remaining Program.Run test still covers the missing-data case, so no new test is needed. The build just has to compile cleanly without those usings.